The chart test suite repeats the same drawing plumbing in several files. RenderTests, the trend-line tests, the alarm-zone tests and at least one more test class each carry a private copy of a helper that renders the chart to a bitmap. Most also keep their own helper that maps data coordinates to a pixel, and some keep a colour-near check or a chart builder with its own red and blue colours. These copies are starting to drift. For example, RenderTests saves files under a "render-" prefix, and its colours are defined separately. I want one shared set of drawing and probing helpers used across these test classes, with every test asserting exactly what it asserts today.

In RenderTests, MakeChart builds its own 400x300 C1Chart. It sets the chart type and turns off ShowOutline on the first group. For each Y array it adds a series with X values running 1..n, coloured with private Red (220,0,0) or Blue (0,0,220), setting both line and fill colour. It also gives the line a thickness of 2 and hides symbols. Next to that sit three private helpers. Draw renders via DrawToBitmap and saves "render-<name>.png" to the temp folder. Pixel asserts that DataCoordToCoord succeeds and returns a Point. ColourNear scans a square of the given radius around a data point for an exact ARGB match. The TypeChart test class already has almost all of this: a New(type) builder, an Add(chart, color, x, y) series helper, Red and Blue colours, Pixel, Is, and a Draw that saves under "types-". So RenderTests is mostly duplicating it.

My plan is for RenderTests to lean on TypeChart. Red and Blue become aliases of TypeChart.Red and TypeChart.Blue. MakeChart starts from TypeChart.New(type) and adds each series with TypeChart.Add. It keeps only what is specific to these tests: the thickness of 2 and no symbols. I still need to confirm that TypeChart.New produces the same 400x300 size with the outline off, and that Add sets both line and fill colour. Several assertions check for solid Red or Blue in bar and area fills, so a mismatch there breaks them. If TypeChart's colours differ in value from 220,0,0 and 0,0,220, that matters less, since each test compares against the same constants. Still, anti-aliased edges could behave differently, so I'll check that too.

ColourNear moves into TypeChart as an internal method with an unchanged body, built on TypeChart.Pixel. TypeChart.Pixel also has to assert that DataCoordToCoord succeeds, as the old RenderTests copy does. The trend-line tests then use it. Their TrendAt was just ColourNear hard-wired to TrendColor with a radius of 2, so calls become ColourNear(chart, bmp, x, y, TrendColor, 2). One small difference is that TrendAt ignored the return value of DataCoordToCoord, while Pixel will assert on it. The trend points all sit inside the axis ranges, including the forecast points, so that should hold, but it is worth watching.

For the raw render, ControlTests already seems to be the common home; other tests call ControlTests.NewChart and AddSeries. I'll point the trend, alarm-zone and histogram-style classes at ControlTests.Draw. TypeChart.Draw will call it and then save its PNG. I prefer this over adding another Draw to TypeChart, so there is exactly one place that calls DrawToBitmap. I need to confirm that ControlTests.Draw is reachable from those classes and produces a bitmap of the chart's size. The alarm-zone ToPixel and the histogram PixelAt also collapse onto TypeChart.Pixel.

Edge cases to watch: ColourNear indexes GetPixel without bounds checks, same as before. Callers probing near the plot edge, like the forecast at (-5, -5) or (15, 15), depend on those points landing inside the bitmap. That doesn't change, because the axis limits are set explicitly. RenderTests images will now be saved as "types-*.png" rather than "render-*.png". Names such as "bar" or "area" might collide with images TypeChart tests write, but those files are debugging aids only.

No test logic should change. The check is that every RenderTests, trend, zone and histogram test passes untouched apart from helper names. Of particular interest are the exact-pixel checks on bar, stacked-bar, percent, area and shaped-bar fills, which pin down that the shared builder still fills series with the solid colour.